The method that computes a component's bounding rectangle copies a child's location into a temporary local and then reads the same child's Location directly for Y. Mixing the two for X and Y makes the code harder to read. It should read the child's position the same way for both axes, with no change in the rectangle produced.

The bounding rectangle is built in two branches. For an infix function with children, the code walks down left children to find the leftmost one and takes its position minus the offset as the top-left corner. For the size, it walks down last children and extends the box to that child's right and bottom edges plus the offset, minus 1. In both places a Point named l is copied from the child's Location but only used for X, while Y is read from leftchild.Location or lastChild.Location directly. That mismatch suggests the two coordinates might differ, but they come from the same property.

I'll drop both temporaries and use leftchild.Location.X and lastChild.Location.X inline, matching how Y is already read. The alternative, using l for both coordinates, would also be consistent. But inlining removes a declaration that serves no purpose, and the same name l is declared in two separate blocks. Results should stay the same as long as Location is a plain position with no side effects, which probably holds but still needs a look. A test should check that the rectangle for a nested infix expression, and for a leaf, stays exactly the same.